The scan screen has several problems in its form and result grids. Clearing an answer cell while correcting a form throws, though it should leave that question empty. Clicking the Sil column header throws as well. Deleting a form drops its row even when the server delete fails. When two forms share a student number, the wrong one can be removed. A net of zero shows as nothing. Erasing the exam name and pressing Başla can still start scanning with the old exam. Each of these should behave the way an operator would expect.

Start with answer editing in the result grid. The handler takes `e.FormattedValue.ToString().First()`. When the operator clears the cell, that string is empty and `First()` throws. The operator wants a cleared cell to mean "no answer". The smallest fix is `DefaultIfEmpty(' ').First()`, which turns an empty string into a blank. I expect a blank to count as empty when `SetCorrectAnswer` recomputes the result, since elsewhere a space is how a question is left blank. A test should clear a wrong answer and check that the wrong count drops by one and the empty count rises by one.

`GrdFormsOnCellClick` only tests the column index. A click on the Delete header arrives with `RowIndex` -1, passes that test, and then indexes `Rows[-1]`. Adding `e.RowIndex < 0` to the early return is enough. A test can raise the click with row -1 directly and check that the row count is unchanged.

The delete itself runs as `Task.Run(() => ...Delete(id))`, which nobody awaits. The row disappears locally whatever the server says, so a failed delete leaves the stored form while the screen suggests it is gone. I'll call `Delete` synchronously and check `result.IsSuccess`. On failure, `MB.Show(result)` reports it and the method returns, so the row stays. This blocks the UI for one call, which is acceptable for a click the operator has just confirmed. Once nothing else in the file uses `System.Threading.Tasks`, the using can go.

Next is choosing which local form to drop. The code reads "Ogrenci No" and removes the first `_studentOpticalForms` entry with that number. With two forms for 1004, it can remove one the operator did not click. The "Sira" column numbers rows in the order `BindFroms` lists them, which is by `CreateDateTimeUtc` descending. So `ElementAt(sira - 1)` over that same ordering gives the clicked form. I then remove it by reference, not by number. This depends on the ordering here staying identical to the one in `BindFroms`, and I should confirm that ordering before relying on it. A test should add a later form with a duplicate number, delete its row, and check that the other one survives.

Net is formatted with "#.##" in both the section rows and `lblNetCount`. That prints an empty string for 0, and something like "-.33" for small negatives. Switching both to "0.##" fixes this. The score and percentage labels use the same kind of pattern. I am leaving them alone here because the complaint is about net.

Last is starting the scan. `_exam` is only updated on a selection change, but erasing the combo's text does not raise one, at least under Mono. `btnStart_Click` then leaves a stale exam in `_exam` for `OnStartScanning`. I'll read `cbExam.SelectedItem as ExamModel` into `_exam` at the top of the click, so whatever the box shows is what gets used. `OnStartScanning` probably already warns on a null exam and returns false, which keeps the combo enabled; that needs a look. A test can force the combo's selected index to -1, press Başla, accept the warning, and assert that `cbExam` is still enabled.